The Game19 record/history detail view talks to the event system and the server using bare numbers. It uses 9 to subscribe and unsubscribe its record callback, and it sends the global game message with command 302. Nobody reading the code can tell what these numbers mean, and they can silently drift from the definitions the rest of the client uses. The view should refer to these events and commands by their named definitions, as the other game modules are being updated to do. Behaviour must stay the same.

Right now the view registers OnRecordInfo with GlobalEventNotify using the literal 9 when it opens, and removes it with the same literal 9 on teardown. That removal only runs when GetInstanceWithoutCreate() is non-null. It also builds a CS_CMD_SINGLG_GAME_GLOBAL_MSG whose cmd is hard-coded to 302, wrapping a SuperDragon history query with subMsgId 17 for gameId "19". Game18, Evrolia and the other Game19 files are moving the same kinds of literals to GlobalEventNotify.enNotify and S2C_MSG_CMD. This file should follow suit so that grepping for enGameNotify_GameMsg or CMD_SINGLG_GAME_GLOBAL_MSG finds every user.

I'll replace the add and remove keys with (int)GlobalEventNotify.enNotify.enGameNotify_GameMsg, and the outer cmd with (int)S2C_MSG_CMD.CMD_SINGLG_GAME_GLOBAL_MSG. The casts are needed because the listener API and the cmd field take ints. I'm assuming these enum members equal 9 and 302, which still needs a check against their definitions. If they don't match, the wire value or the listener key would change, and add and remove could pair up wrongly. Both listener calls must use the same constant so the callback is still removed. I'm leaving req.cmd = 17 and subMsgId = 17 alone. Those belong to the SuperDragon sub-protocol, and I'm not aware of a named constant for them. A test or manual check should confirm that the serialized request still carries cmd 302, that opening the view receives record info, and that closing it leaves no dangling listener.